The test scenes and tests lean on a few engine conveniences, such as the shared identity rotation and vector length, that the test host's engine surface is probably being trimmed down to drop. They should keep building and behaving exactly as now, using only the members that remain.

In the toad room builder, the toad enemy is instantiated with Quaternion.identity. In the same way, other tests spawn a coin and a portal pipe with Quaternion.identity, and compare positions using transform.position.magnitude. The engine layer these tests run against is probably being narrowed, so those members should no longer be relied on. I am replacing each use with an equivalent the code already uses elsewhere, so nothing observable changes. Quaternion.Euler(0, 0, 0) gives the same rotation as identity. Vector3.Distance(position, Vector3.zero) gives the same length as magnitude, so the strict thresholds of 10 and 8 keep their meaning.

I considered adding back a local identity helper. Calling Euler directly keeps the surface smaller and the intent just as plain. The shop card helper also moves from Host.UIPrefab to the general Host.Prefab with a flag, which is probably the same narrowing. Other call sites across the project still need a look. The existing assertions should pin down that the scenes, spawns and distance checks come out unchanged.